The sub-memorybank/memorybank lookup table is built lazily without synchronization. If two threads make their first conversion at the same time, both can build or append to the table, which leaves it duplicated or half-built. First-time conversions need to be thread-safe, so every caller sees one complete table.

Right now the conversion method checks whether _subMemorybankMemorybankLookupTable is null and calls GenerateSubMbTables if it is, with no synchronization. The doc comment on the field already admits the hazard: two first callers on different threads can both see null and both build or append. The result would probably be duplicate entries, or a list read while another thread is still filling it. The lookup relies on key order, since keys repeat across sub-tables and key 2 maps to 48640 before it maps to 5. So a corrupted or partial list could return wrong values, not just waste work.

I'll add a private static readonly TableLock object. The null check and the call to GenerateSubMbTables go inside lock(TableLock), so the build happens exactly once and any concurrent first caller waits until it finishes. The lock's scope stays that narrow; the table is only read after the build. I'm choosing a plain lock over double-checked locking or Lazy<T> because it is the smallest correct fix, and the lock is cheap once uncontended. Note that GenerateSubMbTables probably assigns the field before filling it. If so, a check outside the lock would expose a partial list, and that is why the check lives inside the lock. I'll also update the field comment. A test should start many threads on a fresh table, have them convert at once, and assert the results match a single-threaded run.